Moving or copying an output node in the PLC page's OUT ladder doesn't work properly. Pressing on a node doesn't make it the current (red) node or prepare a drag. Dropping doesn't settle anything: a moved node's original stays where it was, and the preview is never laid out in its place. A copied node also loses its parameter address and value, so the copy is not a faithful duplicate. Pressing should select the node and arm a drag. A drop should place the node, remove the original on a move, and relayout the ladder, so that editing the ladder by dragging can be trusted.

The node already has most of a drag cycle. Pic1_MouseMove, which handles both Pic1 and pic2, starts a drag while the left button is down. The DragLeave path calls DeleteMyself on DragNode to remove the preview. The copy routine that fills a new node carries over AlarmValue, FunValue and TimerValue, but not ParaAddress or ParaValue. Two ends of the cycle are missing. Nothing handles the press, so the drag box that MouseMove tests against is never set from the press point. Nothing handles the drop, so the preview DragEnter inserted is never made real and the source is never removed.

For the press, I build dragBoxFromMouseDown as a rectangle of SystemInformation.DragSize centred on the press point. That means a drag begins only once the pointer leaves that box, which is the standard Windows threshold, rather than on any tiny movement. On press I also clear DragNode, so a preview left from an earlier drag can't be placed by a later drop. I set CurrentOUT to this node and repaint the grid so it shows as selected.

On drop, if DragNode is Nothing I do nothing. I also act only if the preview is still in PLC_InfoClass.PLC_OUT_NodeList, because DragLeave may already have deleted it. When the effect is Move, I delete DragNode.CopyDragNodeSource. In either case the preview becomes CurrentOUT. After that I clear DragNode, call CreateOUTLadder so the two rows close up, and refresh the grid. Neither handler has a Handles clause, so I still need to check how they get attached to Pic1 and pic2, the way MouseMove is. I also add ParaAddress and ParaValue to the copy routine.

Tests can call these private handlers by reflection. They should pin down the following. A press makes the node current. A move drop leaves only the preview in the list, and it is current. A copy drop keeps both nodes with matching parameter fields. A drop after the preview was removed changes nothing.